Reading a troop position's battle count, or a player's guild chaos-buff command count or guild agit-buff use count, returns the wrong value. The keys in use are placeholder small integers (1, 2, 3), so the lookups hit unrelated slots and not the real fields. The three lookups should return the real stored values, matching how the troop lists and player data already read them, so that any UI or logic that depends on these counts behaves correctly.

Today TROOPSPOSITION_FIELD.TPOS_FD_USE_CNT is 1, and _PLAYER.GUILD_CHAOS_BUFF_CMD_COUNT and GUILD_AGIT_BUFF_USE_COUNT are 2 and 3. Several other enums and constants in this file are also simply numbered from 1, which looks like ordering, not the engine's real keys. Any read through these keys therefore lands on whatever sits at slot 1, 2 or 3. The UserInfoType block already shows the fix pattern: ASC_TROOPSPOS_NAT carries its real key 22203, next to the troop position ID at 22202. The troop lists read a position's battles fought at 22204, so TPOS_FD_USE_CNT should be 22204. The two guild buff counts live in player data (PlayerDataRange.PlayerDR) at 21212 and 21213, matching the reader at 5599. I leave AID_N at 1 because I have nothing that says it is wrong.

I am correcting the values where they are defined, not hard-coding numbers at each call site, so every caller picks up the right key. I add a short comment on each line saying where the number comes from. Callers that passed these keys to a different storage range still need a look. I should also check that nothing relied on the old 1/2/3 values, for example a switch that now collides. A test should assert that each key reads the stored value for a known troop position and player, not a neighbouring field.